The report-generation code refers to the same concepts under several spellings. The "leave the value as stored, don't convert it" unit system appears as Null in one builder, NoSIMD in another and NO_UNIT in a third. Variable symbols such as fctm, bw, fywd and alpha are spelled lower-case in one place and upper-case in others. I want one consistent name for each concept, used everywhere, so that builders read alike and new checks don't have to guess which spelling applies. The printed documents must not change.

This builder lists the minimum shear ratio inputs for the EC/ÖNORM check: Fctm, Fyd (shown under the fywd symbol), Bw, Asw and Alpha. Each is wrapped in a DocumentExpressValue with UnitSystem.Null. The comment explains that the value is already in display form, so it must not be converted a second time. Other check builders make the same kind of call with NoSIMD or NO_UNIT, and with EnumVariable members like FCTM, BW, ASW, ALPHA, FYWD and SIGMACP. From how they are used, these variants probably all mean the same thing, but the duplicated naming makes that hard to confirm.

I'm settling on a single no-conversion member, UnitSystem.NONE, and on one casing for the variables I touch: Fctm, Fywd, B_w, Asw and Alpha, plus Fyk, gamma, Value and Sigma_cp in the sibling builders. The SI case becomes METRIC. This is a rename, not a behaviour change. Here the Fyd-under-fywd mapping stays exactly as it is, and the comment is updated to name NONE. Names I'm not consolidating now, such as ANCHORECUANTIAMIN, AREAESTRIBOS, NI, THETA, Z and D, keep their current spelling.

The enum definitions and every other caller have to move in the same step, or the build breaks. I also need to check that the old members really did the same thing before folding them into NONE. If Null, NoSIMD and NO_UNIT differed in any way, merging them would quietly change the output. A test should render this minimum shear ratio section and the related shear checks and compare them with the current output: same symbols, same values, and no unit conversion applied.